When the status, auto-logout, excursion or survey screens close with an Ok result, MainActivity should sync exactly the data each screen changed: transactions, excursions or surveys. Without this, newly entered data can sit unsynced until a later, unrelated sync runs.

This file only holds key constants in its constants region. It has nothing that ties a started activity to the kind of data that activity changes. MainActivity would need its own switch from request code to sync flag, and that switch would have to stay in step with every place that starts an activity. I would rather let each request code's value be the Tasks.DataSyncFlags value it stands for. Then MainActivity can take the returned request code as the flags to sync. The same holds for the survey code that DataCache.SharedPreferences.RequestCodes now carries.

There are edge cases. Status and AutoLogout share the Transactions value, so nothing can tell them apart on return. I need to check that no code branches on which of the two came back. The survey photo codes, 0 and 1, should probably not equal any sync flag value that MainActivity acts on, and that still needs a look. Android request codes must also fit in 16 bits. The callers of StartActivityForResult and MainActivity's result handler have to switch to these codes. A test should show that an Ok result from each activity syncs its matching flag, and that a cancelled result syncs nothing.